Pointing the installer at the root of a drive ("C:\", or "/" on Linux) does not work. The trailing separator gets stripped, so "C:\" turns into "C:", which Windows reads as relative to the current folder. Installing to a root should put the program in "CLP Lab" directly under that root.

The destination normalization in Instalacao runs Path.GetFullPath on the trimmed input and then always calls TrimEnd on the directory separator. For an ordinary folder that only drops a trailing slash, which is the intent. For a root it removes the one slash that makes the path a root. "C:\" becomes "C:", a drive-relative path. On Unix "/" probably becomes empty. The later step that appends "CLP Lab" then builds on the wrong base.

I keep the trim but skip it when the full path equals Path.GetPathRoot of itself. That covers "C:\" and "/" on both platforms without special-casing drive letters. A UNC share root should also keep its form, though that probably deserves a look. Installing to "/D=/" should report "/CLP Lab/CLP Lab.exe". Writing to "/" needs root, and the test must delete "/CLP Lab" afterwards.